Several local variables and parameters in the sequencing library class have names that say nothing about what they hold. A freshly built component is called `laj`, a debug-availability flag is called `jso`, and the per-unique-key channel map passed into `AddUniqueChannels` is called `dInt`. Anyone tracing playback channel mapping or XML loading has to decode these names first, which slows review and invites mistakes. The names should describe their contents, to match the cleanup under way in the playback and sequencing code. Behaviour, public signatures apart from parameter names, and serialized output must stay exactly as they are.

This class builds `LComponent` objects in three places. Two are the overloads that add a component for a single key or for a cloned key list when no existing component matches. The third is in `ReadXml`, on the `"LComponent"` element. All three call the new object `laj`. `NotesAtPoint` reads `MasterDebugManager.SharedDebug.IsAvailable` into `jso`. That flag, together with `hasTrack`, decides whether the `"notes"` array is attached to the `JObject` and added to `track`. `AddUniqueChannels` takes a `Dictionary<int, Dictionary<int, int>>` called `dInt`, which maps a data object's `UniqueKey` to a map from its used channels to assigned playback channels. It skips channel 9 and draws new channels from `currentAvailableChannel`.

The problem is purely readability. `laj` and `jso` mean nothing, and `jso` especially suggests JSON when it really holds a debug check. `dInt` only describes the type. The related files are getting the same treatment: `myEVI` becomes `volumeBinding`, `co` and `IKey` become `uniqueKey`, the typo `channelReamp` becomes `channelRemap`, and `starTime` becomes `startTime`. So I am naming by what each thing holds. `laj` becomes `component`, `jso` becomes `isDebug`, and `dInt` becomes `uniqueKeyChannels`, which matches how the playback side speaks of a unique-key channel mapping.

I considered going further and pulling the duplicated `LComponent` initialisers into a helper. I also considered merging the near-identical Genetic and other branches of `AddUniqueChannels`. I'm leaving both alone. Either one changes structure, and a rename pass should be trivially reviewable with zero behavioural risk. The two branches also differ slightly: one iterates nested `d`/`td` collections and has extra handling before the "run no matter what" line. Merging them would need its own careful look.

The edge cases are about not changing meaning while renaming. In `NotesAtPoint` the early return must stay `!isDebug || !hasTrack`, so the notes are attached only when debug is available and a track was given. In `AddUniqueChannels` every occurrence of `dInt` must be renamed. That covers the `ContainsKey` duplicate check with its "Doubling up on channel info" message, the `Add` of an empty inner dictionary, and the guarded insertion of `libraryLocalAccumulation[c]`. The inner `ContainsKey(c)` guard must stay intact so an existing channel entry is never passed to `Add` again, which would throw. In `ReadXml` the object is still added under `uniqueKey`. The element name `"LComponent"` is unchanged, so the XML format is untouched.

Renaming the `AddUniqueChannels` parameter is source-compatible for positional callers. A caller passing it by name as `dInt:` would break, so I should search for named-argument uses before finishing. The `ref int currentAvailableChannel` parameter keeps its name. The other files' renames are independent of this one. `isEventPlaybable` becoming `isEventPlayable` is the one public method rename among them, and its callers need updating in their own files.

No new tests are strictly needed, but existing ones should still pass unchanged. A useful regression check would pin `AddUniqueChannels` output for a library whose keys use channel 9 and repeated channels. It should confirm the mapping per unique key and the final `currentAvailableChannel`. A second check would confirm `NotesAtPoint` adds an entry to `track` only when debug is available and a track is supplied. A round trip through `WriteXml`/`ReadXml` would confirm components load identically.